When the fire display passes to a new holder, it only ever gets hidden: if the holder is respawning, its renderers are turned off, but a living holder never has them turned back on. So after a dead burner leaves, the fire stays invisible on the living player who now holds it. The display should show for a living holder and hide for a respawning one.

When a new current holder is assigned, the code sends the RPC and then checks pc.InRespawn. Only when that is true does it walk every Renderer under this.display, inactive ones included, and set enabled to false. Nothing ever sets them back to true. So if the previous holder died, the fire got hidden. If that player then disconnects and PlayerDisconnectedMitigation hands the fire to a living player, the renderers stay off. The fix is to always run over the renderers and set enabled to !pc.InRespawn. That keeps one code path and makes the state depend only on the new holder. Adding a separate else branch that re-enables them would work too, but it is redundant.

Other code may toggle these renderers elsewhere, and that probably deserves a look. The test should kill the burning player and wait until InRespawn holds. It then asserts the fire renderer is disabled, calls PlayerDisconnectedMitigation, and asserts that the fire is parented to the living player and its renderer is enabled.